The latent class project code no longer builds against the reorganized analysis and data libraries. The latent class types have moved to an Abstractions namespace, and the data file type enum has been renamed. The legacy project import has to compile again and still open old choice-only project files correctly.

The legacy project loader builds an LClassProjectParams and fixes CBCData.DataFileType to DataFileTypes.Choice. The comment says this is fixed because the old format only ever held a choice data file. It also imports BRASATEC.Analysis.Cbc.LatentClass. The shared libraries have been reorganized. The latent class types now live in BRASATEC.Analysis.Cbc.LatentClass.Abstractions, and the old data-file enum member is now LegacyChoice, the name for the old .cho-style choice file. Other files in the project are being moved to the same names, such as SingleCSV and the renamed coding and build options. So I only need to repoint the using directive and the enum member, and keep the behavior the same.

I am choosing LegacyChoice on purpose and not one of the CSV types, because these old projects referenced the old choice file. I should still check that no other member of the old Choice meaning applies. A test should load an old-format project and check that DataFileType is LegacyChoice and that DataFile is carried over unchanged.